The port decoding test no longer compiles or attaches its handler cleanly. The receive callback `GlobalFunc.OnReceivedData` now looks like a plain .NET delegate event rather than a Unity one. The test should subscribe and unsubscribe its recorder so that each run leaves no stale handler behind.

Right now the test builds a `UnityEngine.Events.UnityAction` that records the first six values of `GlobalData.data`. It hooks that action to `GlobalFunc.OnReceivedData` with `+= record.Invoke` and removes it in the finally block with `-= record.Invoke`. The Unity delegate type seems to be going away from this event path, and this code was probably only converting one delegate type into another through the method group. Removal through `record.Invoke` works only because the target and method match, which is fragile and also confusing to read.

I will declare `record` as a `System.Action` and pass it straight to both `+=` and `-=`, so the same delegate instance is added and removed. This assumes the event's type is `Action` or is compatible with it. That still needs checking, along with whether this file already imports `System`. The rest of the test stays as it is: the buffer fill, the thread abort and join, and `ClearAbortMessage`. The test should still confirm that frames are decoded into `decoded`, and that after teardown the handler is gone so later tests do not append to it.